Tool usability entries logged while offline are sometimes lost, or sent twice, when the API stays warm. Suppose the admin endpoint that logs tool usability writes the local offline queue and is asked to read it again soon after. It can then get back stale contents instead of what it just wrote, so an offline entry fails to go out with the next online log, or the local file fails to empty. Every offline entry should be kept and sent with the next online log, every time, however quickly the calls follow each other on the same running API.

The data layer caches each JSON file's text in DictionaryWithSyncedData and records a timestamp in DictionaryWithSyncTimestamps. The timestamp it stores is DateTime.UtcNow at read time, not the file's own write time. The existing comment already admits the weakness: a write made between the read and now is missed until the file changes again. WriteJsonDataToFile writes under the same lock and relies on the cache noticing a newer write time. That fails on a warm API, because the file clock is coarse. A read and a following write can land within one tick, so the file's write time does not look newer than the stored read time, and GetJsonData keeps serving the old text. For the usability log, that means the offline queue read during the online call can be missing the entry just added.

One option is to store the file's last-write time instead of UtcNow. That still leaves two writes within one tick indistinguishable. The simpler and exact fix is to drop the path's entries from both dictionaries right after File.WriteAllText, inside the lock. The next read then goes to the file. Writes through this instance always invalidate their own cache, and the clock comparison only has to cover outside writers. I also update the comment at the cache store to say this. I still need to check that the path used as the key on write matches the fileLocation key used on read.

The existing test does only one offline/online round. A cold first call probably hides the race, so I loop it five times on the same API with a fresh project name each round. Each round checks three things: the local ToolUsability.json contains the offline entry, the file goes back to "[]" after the online post, and the last batch in the cloud UsabilityMatrix.json holds exactly Offline then Online for that project. I also pass SpecialFolderOption.Create when resolving LocalApplicationData, so the path resolves even where the folder does not exist yet.